When someone edits a hotel stay attachment type they did not create, the privileged-user shortcut lets the edit through even when that user has no configuration row. Only users who actually have matching config should bypass the ownership check. Everyone else should go through the normal user/requestor validation.

Right now the update path runs when UpdatedBy differs from the original CreatedBy. It queries applicationuser through DTO.Config for the updating user and returns _HotelStaysAttachmentType_O early whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches, judging by how other callers handle it. If so, the early return fires for every user and the UserData lookup that follows is never reached. The fix is to require a non-empty result, using Config != null && Config.Count > 0.

The same null-only test appears in many other models, some written as the negated form (Config == null). All of them need the same treatment: either add the Count > 0 condition or widen the negated test to Config == null || Config.Count == 0. A test should cover an editor with no matching applicationuser row and check that the code moves on to the UserData lookup. A second test should check that an editor with a matching row still returns the original record.